The database integrity check lets the form repaint between items while it runs, so Go can be clicked again mid-check and a second check starts inside the first. That doubles the work and the output, and with auto-fix on it applies fixes twice. While a check is running, Go should do nothing more until that check finishes.

In the check form, m_Go_Click reads m_AutoFix, builds the query parameters and walks the work items, writing progress through AddOutput and ending with "Done". Because the form repaints between items, the button stays live, and a click in that window re-enters the handler and runs a whole nested check. The simplest guard is to disable m_Go at the start of the handler and enable it again after the final "Done" output. A disabled button ignores PerformClick, so a nested click does nothing. One edge case I'm leaving open: if the check throws part way, the button probably stays disabled. I need to look at whether the handler has early exits before the end.

The test should press Go a second time from inside the running check. I'll hook m_Output's TextChanged so that the first time the text changes, the hook unsubscribes itself and clicks Go again. Then I'll assert that "9 found.\r\n" appears only once, with IndexOf equal to LastIndexOf, alongside the existing checks on the output.